The engine-restart test around line 430 finds running engines with its own /proc scan. That scan catches only IOException, so a process that denies access to its cmdline can make the test fail for the wrong reason. The test should also stop making assertions after the watch loop. Engine process detection should work the same way across the test class.

Right now EngineProcesses(prefix) counts /proc folders whose cmdline contains prefix + "GffPipe", and it ignores both IOException and UnauthorizedAccessException. The restart test doesn't use it. It repeats the same filter inline for "G12FGffPipe", catches only IOException, and collects the matching folder paths into a HashSet so it can see at least three distinct engines with never more than one alive at once. When the inline scan hits an unreadable cmdline, the exception escapes the WaitUntil lambda, so the test can fail because of a process that has nothing to do with it.

I'll pull the filter out into a helper that returns the matching folder paths as a list, and keep EngineProcesses as a thin wrapper that returns the count. Other callers then behave exactly as before. The restart test calls the new list helper with "G12F", so it gets both catch clauses and still has the paths it needs for the distinct-engine set. A count alone wouldn't work here, because the set depends on the paths. I'll also remove the trailing StopEngine call and the zero-count assertion, so the test ends once three engines have been seen. What the test has to pin down is that at most one engine runs at any moment and that the engine actually cycles.